The community report export in our ComponentOne print code writes the column count (21), the default and header row height (300) and the width multiplier (50) as bare literals in several places. The other report exporters repeat the same kind of literals for their merged title spans. When someone adds a column or changes the row height, they have to find every copy by hand, and any copy they miss leaves the sheet inconsistent. Each report should take these values from one place per exporter, and the generated workbook must look exactly as it does today.

Right now `GenerateExcel` sets `columnCount = 21` and sets `DefaultRowHeight` to 300. It sizes each sheet column as `COLUMN_WIDTHS[index] * 50.0`. The width array is declared as `new double[21]`. `rowTotal` styles the total row with its own `i < 21` loop, and the header routine declares a second local `columnCount = 21`. It also sets the column-number row height to 300 separately. That makes four independent copies of the column count and two of the row height. Nothing ties the array length, the loops and the number row to each other except the fact that the numbers happen to match.

These values describe the layout of one report, so each should be stated once. I'll add a `COLUMN_COUNT` for this report and use it for the array size, both `columnCount` locals and the `rowTotal` loop. The row heights will use `c_excelRowHeight`, the same name the sibling exporters already point to in their comments. The multiplier becomes `EXCEL_WIDTH_FACTOR`. These names have to hold 21, 300 and 50.0 respectively, or the output changes. Before relying on `c_excelRowHeight`, I still need to check where it is declared and what value it has. A side benefit of sizing the array with the constant: if someone adds a column to the count but forgets a width, the array initializer no longer matches its declared length and the build fails. With the literal, the two could drift apart silently.

I considered deriving the count from `COLUMN_WIDTHS.Length` instead of adding a separate constant. But the other exporters already use a `COLUMN_COUNT` name, and following that convention keeps the files readable side by side. The header loop that writes the numbers 1 to `columnCount` should follow the same constant, so the number row always matches the real column count.

Not every integer in the header should change. Calls like `MergedCells.Add(rowIndex, 0, 4, 1)` merge specific header cells across a given number of rows and columns. They describe the shape of individual header blocks, not the width of the table, so they stay literal. The same applies in the other files. Only the merges that are meant to span the whole table become `COLUMN_COUNT`. That covers the six-column "m3 brutto" unit row and the four- and five-column title and subtitle merges; only the comment on the four-column title already says its span matches the column count. One of those files notes that `DefaultRowHeight` must equal `c_excelRowHeight` so data rows and the number row share a height, and it now uses the name directly. Elsewhere, a redundant `(int)100` cast on a grid cell value in the tax description control goes away; it changes nothing.

I want to keep the change purely mechanical. No loop bounds, style assignments or merge origins should move. Only the literal becomes a name with the same value.

A test should generate the community report and check the sheet layout. It should confirm the following: exactly 21 columns get widths equal to `COLUMN_WIDTHS[i] * 50` truncated to int; the default row height and the number row height are both 300; the number row holds 1 through 21; and the total row styles all 21 cells with `textStyleTotal`. For the other exporters, the test should check that the full-width merges still cover 6, 4 and 5 columns respectively. Ideally, the workbook should compare equal to one produced before the refactor.